The game has two separate music switches that do not know about each other. The in-game settings menu's MUSIC toggle, and the sound controller that mutes scene music, follow one flag. The general settings screen's background-sound button flips a different flag. Turning background sound off there leaves the music playing, and the menu toggle never shows what that button says. I want one music setting. Either control should mute or unmute the scene's music, and each should show the state the other one set. Players should not have to find the "real" switch.

Right now `GeneralSettings` has two music-related properties. `ButtonMusicEnabled` is backed by the `IsButtonMusicEnabled` pref, which defaults to 0. `SettingsMenu` seeds `musicToggle` from it and writes it in `onMusicToggle`. `SoundSettingsController` checks it in its update to mute or unmute `musicSources`, and again in `RegisterMusic` to start newly registered sources muted. `BackgroundSoundEnabled` is the flag the general settings buttons use: `SettingsController`'s `ButtonBackgroundSound` flips it and glows from it. Nothing in the sound path reads it, so that button changes a pref that has no audible effect.

The cause is simply two names for one concept. I'm keeping `BackgroundSoundEnabled` and deleting `ButtonMusicEnabled` outright. Keeping both and syncing them in each setter would leave two prefs that can drift, for example after one is written directly. Keeping only the `ButtonMusicEnabled` name would mean repointing the settings screen button, and "background sound" is the name that screen already uses. Removing the property also makes the compiler find every remaining reader.

Concretely, `SettingsMenu` should seed `musicToggle` from `BackgroundSoundEnabled`, and `onMusicToggle` should write it in both branches. The label colouring stays as it is. `SoundSettingsController` should use it in the unmute branch, the mute branch and `RegisterMusic`. After deleting the property, I still need to look for any other references to `ButtonMusicEnabled` or the `IsButtonMusicEnabled` key elsewhere in the project.

One edge case is players who already have `IsButtonMusicEnabled` saved. That value will probably just be ignored from now on, and their music state will follow whatever `BackgroundSoundEnabled` holds. I'm accepting that instead of writing a migration, because the old flag was the less visible of the two. I'm also unsure what `BackgroundSoundEnabled` defaults to, so the tests should set it explicitly and not lean on a default. Another case is that muting must not stop playback. The controller only flips `mute`, so a muted source should still report `isPlaying`.

Tests that set or assert `ButtonMusicEnabled` have to move to `BackgroundSoundEnabled`. That covers the menu-state assertion that collects the three general flags, and the Job9 music test where the flag is set on, off, then on again around the mute checks, `RegisterMusic`, and the `DrawHome` scene load. The old name will no longer compile there.

The new coverage belongs in the Job8 settings-buttons test, since that is where the disconnect shows. I'll create the sound controller first and grab its `musicSources`. After the existing clicks leave background sound off, one frame should leave `music[1]` playing but muted. A freshly built `SettingsMenu` should then have `musicToggle` unchecked. Checking it and calling `onMusicToggle` should unmute `music[1]` after a frame. Finally, after a new `Settings` controller runs for a frame, the `ButtonBackgroundSound` sprite should read `path-scoreled-on@2x`. That pins the round trip in both directions: settings screen to music and menu, and menu back to settings screen.